The four-direction sprite view enum is used under several competing vocabularies across the game. This class says Side/Front/Behind/Reversed, the boss says Left/Up/Right/Down, the player chest says Forward/Right/Back/Left, and the sloth says N/E/S/W. Nobody can tell which slot a name really refers to, and "Front" means different slots in different files. We want every sprite to use one naming scheme, Front, Left, Back and Right. Each sprite must keep exactly the animations, flips and starting view it has today. This is a naming cleanup, not a visual change.

This constructor registers four batches of animations. Each batch holds one entry per view and comes from the chest textures with upgrade suffixes 0 to 3. Slot by slot, the views are Side ("f" from chestside), Front ("r" from chestfront), Behind ("b" from chestside) and Reversed ("l" from chestfront). The Reversed entry in each batch gets SpriteEffects.FlipHorizontally through GetAnimation with the batch index. Both the constructor and the respawn path call SetView(SpriteView.Side) as the initial view. The respawn path sets speed from spawns, sets Health to 9, and picks the animation from the player's chest UpgradeLevel.

The problem is the vocabulary, not the behaviour. The enum on XN4DirectionSprite probably carries several aliases for the same underlying slots, which is why Side here, Forward in the chest, Up in the boss and N in the sloth all compile. The names no longer describe anything: the boss's "Left" is the first slot, while the chest's "Left" is the fourth. I am settling on Front, Left, Back and Right for slots one to four. That set already partly appears elsewhere, and it reads naturally for a sprite drawn facing the camera.

The mapping for this file is strictly positional. Side becomes Front, Front becomes Left, Behind becomes Back, and Reversed becomes Right. The flip calls follow their slot, so the flip now targets Right with the same indices 0 to 3. Both SetView calls move from Side to Front. I am deliberately not renaming by meaning. Taking the old "Front" label literally would send the chest-front texture to the new Front slot and change which sprite players see when the object faces the camera. The goal is a rename that leaves slot assignments and runtime output identical.

A subtle point: the flip does not sit on the same semantic side in every sprite. Here and in the player chest, the flipped entry is in the fourth slot, which becomes Right. In the boss and the sloth it is in the second slot, which becomes Left. I am keeping each file's existing slot unchanged rather than harmonising them, because harmonising would alter visuals. Whether that asymmetry is intentional is a separate question worth raising. The animation name strings ("f", "r", "b", "l" and their numbered variants) stay as they are.

Other places need the same treatment. The boss, the player chest and the sloth get the same positional rename. The enum definition should then lose its aliases so the old names stop compiling, which keeps the inconsistency from creeping back. Any movement or AI code that chooses a view from velocity or facing direction also uses these names. It still needs a look so that each call site maps to the same slot it reached before.

For testing, I want to pin down that every view name resolves to the same slot index as before the rename. I also want to check that the initial view after construction and after respawn is the first slot. SetAnimation with each UpgradeLevel from 0 to 3 should still select the matching batch. Finally, GetAnimation(Right, i) should report FlipHorizontally for i from 0 to 3 in this class, with no other entry flipped. A quick visual check that the object still faces the same way while moving in each direction would catch any slot I mislabelled.